A few gameplay problems need fixing. Dropping a bomb from the hold can hurt the player's own ship, and the tests expect the ship to stay above half life a few seconds after a drop. Touching the steering wheel in wheel mode does not turn the ship. Sea snakes and sharks have no enemy affiliation. Fix all of these without adding engine errors.

The scene setup creates the `Bomb` template with only an `explosionSource`. Unlike other damage sources it has no `group`, so the explosion probably cannot tell the player's ship from a target and damages it. Setting `bomb.group = World.MY_GROUP` on the template lets the damage logic skip friendly units. Doing it on the template rather than at each drop means every cloned bomb inherits it. The sea snake and the shark also never get a group. I'll put both in `World.ENEMY_GROUP` in the same place the snake's bones and collider are built, so friend-or-foe checks treat them as hostile. How the group is read still needs a look in the damage code.

The wheel sits at `obj("Wheel", m, 7, -3.5f, 0)`. The test projects `Wheel` plus `Vector3.up` through `UICamera.currentCamera` and touches that point, so the collider is probably off-screen or unreachable there. I'll move it to (5, -2.5, -4) and leave its rotation and `BoxCollider` size as they are. The tests should pin down three things: the ship's yaw changes after five touches with `Game.UseWheel` on, the ship keeps more than half its life three seconds after a bomb drop, and `Engine.errors` stays zero in the bomb, wheel and escort paths.